The Android UI code sizes views with bare numeric layout values: -1 for "fill the parent" and -2 for "wrap the content". You see this in the tab bar controller, the tab bar and its badges, and the alert dialog. Anyone reading these calls has to remember what the magic numbers mean, and an accidental sign or digit slip would be hard to spot. We want every such size to read by name, with exactly the same layout behaviour as today.

Right now the tab bar controller adds its root LinearLayout to View with -1, -1. It gives controllerContentView a LinearLayout.LayoutParams of -1 width, 0 height and weight 1. The tab bar gets -1 by tabBarHeight. When a child controller is shown, its view goes into contentView with new ViewGroup.LayoutParams(-1, -1). In Android, -1 is the value of MATCH_PARENT and -2 is WRAP_CONTENT. So the code works, but the intent is hidden.

The fix is a pure readability swap to ViewGroup.LayoutParams.MatchParent and WrapContent. I'm not adding a local constant or helper, because the framework names already say exactly what is meant and every Android reader knows them. Things that are not sentinel values stay numeric: the zero height paired with weight 1 (a real size of 0, which the comment explains), the weight itself, and tabBarHeight. Changing those would be wrong. For the same reason I keep the AddView overloads and LayoutParams types unchanged, so the view hierarchy behaves identically.

This should be consistent across the UI layer. The tab bar's own AddView of nativeBar and its badge sizing (-2, -2) need the same treatment. So do the alert dialog's container, inner views, labels, scroll section and button section, including the spot that assigns param.Width = -1. I'll grep for remaining bare -1/-2 layout arguments. No behaviour test is really needed. A quick check that tabs still fill the screen, badges still wrap their content, and alerts still size the same is enough to confirm nothing moved.